The tests for the branch stock list check filtering, but nothing shows that the per-row image buttons act on their own row's branch, product and type. A wrong row's key could slip through unnoticed. Pin down what each row's images open or refuse.

The branch stock page (sucursalexistencias.aspx) draws per-row image buttons. One opens the minimum editor at sucursalexistencia.aspx with UPD plus the branch and product. Another, vMATERIAPRIMA, discounts raw material through ingresarmateriaprima.aspx. The existing tests cover the filters only. None posts a row's own event, so a grid that passed the first row's key, or ignored the product type, would pass. I want a test that signs in as ADMIN and posts row 2's IMAGE2 event. It should expect a location of exactly "sucursalexistencia.aspx?UPD,1,122". That page is not in the program, so I assert the redirect and don't follow it.

Row 2's vMATERIAPRIMA should lead to "ingresarmateriaprima.aspx?1,122,". I check only the prefix because the tail probably varies. Row 1, the insoles, must instead show the message "No puede descontar existencias de productos que no sean materia prima". The posted event name comes from the HTML the page draws, read through a new Page.Event helper, rather than being hardcoded. That keeps the test tied to what the grid emits.